Overlap-related cut messages are filed under the generic knit-pattern error category, and the carriage-direction messages are filed under a generic carriage-direction error category. Their specific kinds already carry CUT_ and CAD_ prefixes, so the top-level category does not match the process unit that raised them. Anyone grouping or filtering evidence messages by category cannot cleanly separate cut findings from other knit-pattern errors. Each message should be categorised under its own process unit, with CUT for the burn-in-shape cut checks and CAD for the carriage-direction checks. Message text, parameters and pins must stay the same.

Today every constructor of CUT_InvalidOverlapsDetectedMessage passes EvidenceMessageKind.Error_Knitpattern to the base EvidenceMessage, together with ProcessUnitBurnInShapeMessageKind.CUT_InvalidOverlapsDetected and false. The three overloads differ only in how they fill pins and selection queries. One takes a single query and an optional position. One takes a query list and exactly one position. One takes a query list and a sequence of (RowTarget, RowInStripe, ControlDataKind) tuples. Because all three use the same broad category, this message cannot be told apart by category from any other knit-pattern error.

The fix is to give all three base calls the process-unit category EvidenceMessageKind.CUT. The sibling CUT_MtsOverlapsDetectedMessage and CUT_MtsPiecesSupportedExceedMessage get the same change. CAD_YarnCarrierNotDefinedMessage and CAD_WrongDirectionInPatternMessage move from Error_CarriageDirection to EvidenceMessageKind.CAD. I could instead keep Error_Knitpattern and let consumers read the specific ProcessUnit kind, but then every filter would have to know which enum each sub-kind belongs to. A category per process unit is simpler, and the CUT_/CAD_ naming already points that way. The second and third base arguments stay as they are, and so do the DevelopmentMessage text, the Context weak reference, the pins and the selection queries.

For edge cases, I must not miss an overload. If I change only one constructor, the same message would report different categories depending on which overload built it. That is why all three in this class change together. Other places that switch on or compare against Error_Knitpattern or Error_CarriageDirection probably need a look. These include UI grouping, severity mapping, serialization and any localisation keyed by kind. The enum itself must define CUT and CAD. Whether the old members can go depends on whether anything else still uses them.

A test should build CUT_InvalidOverlapsDetectedMessage through each of the three constructors. It should assert that the evidence kind is CUT and that the specific kind is still CUT_InvalidOverlapsDetected. It should also check that pins and selection queries are filled as before, including the case where pinPosition is null in the first overload. Similar checks for the CAD messages would catch a missed overload there.